Pausing MercadoLibre publications in bulk from the ML publications catalogue is not covered by any test. Selecting listings, picking "Pausar" and applying it should send a pause request to the MercadoLibre API for each item and show the API's answer per item. It should also record the request in the product change log for the MercadoLibre channel, so pauses stay traceable.

The catalogue tests already drive forms through helpers like Start, OpenMenu, Pump and TickAll, and they queue dialog handlers through Ui.Dialogs. The bulk action flow in CatPublicacionesML has no test yet. In that flow the user searches with SearchTxt and Button3, ticks rows in DataGridView1, chooses an action in ActionMerchantCB and applies it with Button2. I want a test that checks the whole path, from the real form to the fake API to the database, without mocking the form's internals. I seed a product and a matching m_meliitems row keyed by seller_custom_field, open the form, search by SKU, tick everything and pick "Pausar". Then I capture the ProductApiResponseList dialog's rows from the dialog handler before closing it.

The assertions should pin down three things. There is exactly one response row, and it starts with the item id MLM100000001. The response body contains "paused" as a quoted JSON value. The product_change_log row for the product with channel_id = 1 has a request_str containing paused. I read cells 1 and 3 by index, and that probably needs a check against the dialog's column layout. If the form does not yet write to product_change_log for ML actions, that logging has to be added alongside.